Several test classes each keep their own copy of the console lines that make the phone stop searching for the camera and go offline, and of the phone's media folder path. They should share one definition so the copies cannot drift apart and new tests can reuse it.

Right now VideoTests and ViewerTests each define a private Offline string: wait, cancel the WifiConnectView search, set the video offline state, wait again. The media folder "sdcard/DCIM/X1-DV/media/" is spelled out in VideoTests, CardTests, PhoneTests (as a local constant) and inside ViewerTests' Media helper. These are the same facts stated four or five times. Harness already holds shared console snippets such as JoinCamera, and several test files use `using static Harness`, so I'll put public constants for Offline and Media there, next to JoinCamera. That fits better than pulling them from one test class into the others.

Then each copy goes away. CardTests keeps its Cache and Thumbs paths but its comment now points to Media for MEDIA_DIR. PhoneTests uses Media directly. ViewerTests already has a static method named Media, which would clash with the imported name, so it refers to Harness.Media explicitly. Nothing changes in behaviour, so the existing offline gallery, viewer and video tests should pass unchanged. They already exercise both strings.